With the UVScroll fade type, the U and V flags don't act independently. Enabling U scrolling moves the texture along both axes, and enabling only V scrolling does nothing. Each axis should scroll only when its own flag is set, so textures can scroll along a single axis as configured.

Right now, in the UVScroll branch, m_currentUV gets the whole m_currentScrollSpeed vector times Time.deltaTime added to it whenever m_scrollU is true. Otherwise it gets an empty UVVector2. The comment even states that scrolling happens only when m_scrollU is set and then applies to both u and v. So m_scrollV is never consulted here, and a U-only setup drifts diagonally. The fix is to update each component on its own: u advances by deltaTime times the speed's u only when m_scrollU is set, and v does the same gated by m_scrollV. I could build a masked UVVector2 and keep the vector add, but adding to the components directly is simpler and doesn't depend on what that type's operators offer. I'll also rewrite the comment so it matches.

The wrap logic below still steps back by one per frame, so it remains correct as long as each component's per-frame change stays below 1. Setting one flag no longer pushes the other axis any faster. A test should set only m_scrollV and check that u stays constant while v advances. It should check the reverse with only m_scrollU, and check that both advance when both flags are set. Any scene that depends on the old coupled behaviour probably needs m_scrollV turned on, which is worth a look.